Filtering this report by warecode or counter breaks the query. The condition refers to an alias bp that the outer select does not use. The outer query is aliased f. Plain string replacement also mangles text that is already qualified or that only contains those words. Filters on these columns should work.

Right now, when the condition mentions warecode or counter, the code does a plain string Replace to bp.warecode and bp.counter. Two things go wrong. First, the surrounding select reads f.* and the qualifier has to be the outer alias f, not bp. Second, a raw Replace hits every occurrence. A condition that already says f.warecode would become f.bp.warecode. Any identifier that merely contains "counter" as a substring would be rewritten too.

I'll switch to Regex.Replace. It matches only bare names: no word character or dot before, and a word boundary after. Then I prefix f. to those matches. The parameter-naming code elsewhere builds names from column text. It must now fall back to a generated name when the column contains a dot, since f.warecode is not a valid parameter name.

Tests should cover a bare name, an already-qualified name, and a longer identifier containing counter, which must stay untouched. A condition using both columns should get both rewritten.